The front-wheel steering block in the car's Update method is harder to read than it should be. Every yaw value is written as a double literal wrapped in a cast to float, for example (float)(70.0), so the actual angles are buried in noise. The behaviour is correct: wheels turn to fixed angles when steering left or right and return to their ±90 rest yaw otherwise. What is wanted is the same behaviour with the angles written plainly. This is part of a wider tidy-up of redundant conversions across the project, so these scripts are easier to scan and maintain.

Each frame, Update checks the turn value. If turn is below -0.01f, the right front wheel gets a local yaw of 70 and the left gets -110. If turn is above 0.01f, they get 110 and -70. In every other case they reset to 90 and -90. The x and z components are copied back from the current localEulerAngles, so only yaw changes. Every yaw constant is a double literal cast to float. That is legal C#, but pointless here, because each value is an exact integer and a float literal says the same thing directly.

I will replace each cast with a plain float literal: 70f, -110f, 110f, -70f, 90f and -90f. The values are integers, so the float each one produces is exactly the same as before, and nothing about steering changes. I considered pulling the offsets into named constants or computing the angles as rest yaw plus or minus 20. That would be a bigger, behaviour-adjacent refactor, and it goes beyond a cleanup, so I am leaving the branch structure, the ±0.01f dead zone and the per-component assignment exactly as they are. The same kind of tidy-up applies to a few other scripts: an unneeded "as GameObject" after Instantiate, a ToString on something that is already a string, and a multiply by 1f.

There is little to test. A check could drive turn slightly below -0.01f, slightly above 0.01f, and at zero, then assert the front wheels' local yaw. Unity normalises angles, so -110 probably reads back as 250. The result should match the pre-change angles in all three cases.